On the reports page, the one-time password step does not check anything. Anyone who calls the OTP verification handler is marked as verified, whatever code they type and however late it is. The generated code is also handed to the page instead of only being mailed. The page sends a mail to any address it is given, not only to addresses in the configured company domain. Verification should pass only when the user enters the code mailed to them, before the configured expiry time. Codes should go only to addresses in the allowed domain.

Today `OnGet` treats any non-empty `emailid` as valid. It sets `showEmail`, generates a code through `OTPoperations`, mails it, and also puts it in `ViewData["otp"]`, which places it in the rendered page. `OnGetOTPVerified` takes no input. It sets `otpVerifySuccess` to "true" in the session and returns "Success." So the mail round trip proves nothing. The `eOTPDomain` setting is read into `ViewData["Domain"]`, but it never limits where the mail goes.

I want the code to stay on the server, tied to the browser that asked for it, so I'll keep it in session. I could key it in the distributed cache by address instead. But verification happens in the same session that later reads `otpVerifySuccess`, and the report handler now refuses to run unless that flag is set. Session is the natural home. Next to the code I'll store an expiry: UTC now plus `OTPExpiryTime` minutes, kept as ticks because session holds strings. `OnGetOTPVerified` gets an `otp` parameter. It returns an error string when the code is empty, does not match the stored one after trimming, or the expiry has passed. Only then does it set the flag. A session that never requested a code has no stored value, so the comparison fails, which is what I want.

For the domain, I'll compare the trimmed address against "@" plus the configured domain, ignoring case. Including the "@" stops a domain that merely ends with the same letters from matching. `showEmail` becomes that result, and the mail-sending branch keys off it, so an outside address gets the page without a mail. Since `OTPExpiryTime` feeds a number conversion, a non-numeric value would throw. The config probably holds minutes already, but that is worth a look.

The test helper that verifies a client can no longer just call the handler. It has to request the page with an address in the test domain, read the mailed body, pull out the code, and pass it to `OTPVerified`. Tests should also pin down the failure cases: a wrong code and an expired code are both rejected. An address outside the domain gets no mail. The report handler refuses an unverified session.